Several code comments point to parts of the solution by bare numeric codes such as 011, 008, 007 and 001. Those codes mean nothing to a reader who doesn't know the old numbering. Comments should name the real projects, such as Shared.Common or Server.Client, so they stay readable and don't mislead.

In the Server's startup, two comments explain service registrations. The first says DBProductionRunService takes the replenishment check from "011", so ProductionReplenishmentService is registered by its class with AddScoped. The second calls the handheld scan terminal UI "008", and AddScanTerminal serves it under /scan-terminal. The numbers are opaque labels. The namespace on the registration, Shared.Common.Services.ProductionReplenishmentService, already shows that "011" means Shared.Common. The scan terminal UI is Server.Client, as the scan terminal class's own summary already says.

I'm replacing each code with the project name and keeping the rest of the comment word for word. The registrations themselves stay exactly as they are. This is comment-only work, so no test is needed beyond the build passing. The same cleanup has to happen in the IApiHub partial summaries, where 007 becomes Backoffice.UI and "008 Server.Client" becomes Server.Client, and in the BarnEntryApp "Shared services (001)" comment. Any remaining numeric references elsewhere probably still need a search.